When the contractor's labour assignment refuses an allocation, for example one whose end falls before its start or one that overlaps an existing allocation of the same employee, the occurrence it raises only carries a message. It has no text that says which record or employee the problem concerns. The screen cannot show that detail. An occurrence needs to be able to carry a settable detail text, such as the Id of the record.

OcorrenciaException currently holds a message, which comes from the base WKException, and an object InformacaoAdicional that is read-only from outside. The new CessaoMaoObra.AdicionaAlocacaoServico builds an occurrence when it refuses an allocation, and the caller probably wants to report the employee it concerns as readable text. InformacaoAdicional is an object that can only be set in the constructor, and it is meant for "what the problem is about," so that is the wrong place. Callers would have to format it themselves, and the constructors would need new overloads. A separate string property with a public setter lets the code that creates the occurrence fill in the detail after construction, without touching any existing constructor.

I start it as string.Empty rather than null, so consumers can concatenate it or display it without null checks. Existing occurrences keep working unchanged and simply have an empty detail. Tests should pin down that a refused allocation yields an occurrence with the right DetalheMessage, and that the value defaults to empty.